In PlayerActivityInfo, the local list that gathers activity rewards before the awards window opens has a garbled, misspelled name. That makes the reward-claim code harder to read and search. Please give it a clear name without changing how rewards are gathered or shown.

When a player claims an activity reward, the code builds a list of AwardsInfo. It adds property rewards first, from prop_reward as AwardType.Property, and item rewards second, from item_reward as AwardType.DaoJv. If the list is not empty it passes it to AwardsWindowLobbyController.ShowAwards with the translated "get_reward" title. The list is named aavawrdList, which reads like a typo of "award list". Anyone searching for award handling, or reading the comment that explains the ordering, trips over it. I'll rename it to awardList.

The variable is local and used in only a few adjacent places: the declaration, the two AddRange calls, the Count > 0 check, and the ShowAwards call. So this is a pure rename inside the method and nothing outside it needs touching. The property-before-item order and the empty-list guard must stay exactly as they are. No new test is needed beyond confirming the class still compiles and the awards window still appears only when at least one reward parses.